The scene registry only knows the stage "st4", so every other stage class cannot be built by name from the host or stage select. Every stage class the project defines, up to the stage count, should be registered automatically as "stN", without hand-editing the list for each new stage.

The static constructor of SceneList registers Title, StageSelect and a single hard-coded "st4" that points at Stage4.Build. Any other StageN class is unreachable by name. Adding one Add call per stage would work, but it breaks every time a stage is added or removed, and it fails to compile if a class in a hard-coded line doesn't exist yet. Instead I'll loop from 1 to StageSelectScene.Stages inclusive. For each number I look up the type "Stage" + no in the SceneList assembly and bind its Build method as an Action delegate.

This assumes the stage classes live in the global namespace of the same assembly. Missing numbers are skipped, because GetType returns null for them. If a class exists but has no public static parameterless Build, then GetMethod returns null or CreateDelegate throws. That exception would happen inside the type initializer, so it is worth checking that every stage class follows the pattern.

A test should check that "st4" still resolves, and that each existing StageN up to Stages appears. It should also check that gaps don't throw.